The Micro PDF barcode generator no longer fits the shared barcode base class it derives from. The base class's encoding, layout and sizing hooks and its shared state have been renamed, so this class's overrides and field references no longer line up and the project does not build. The class needs to follow the base class as it now stands, and its output must stay exactly the same. That means the same codewords, the same minimum module width, the same symbol size and the same bar drawing. It should also keep rejecting values that are too long or that contain unsupported characters.

This class overrides three hooks from the barcode base class. The first turns the input string into codewords. The second works out the module width from the target rectangle. The third reports the symbol size. The drawing routine then walks the codewords and strokes the bars. Every one of these steps reads protected base state: the input string, the codeword array, the module width and height, the init type, the target and draw rectangles, and two drawing helpers. The base class has been reworked, and the old names, m_strEncodingValue, m_byBarCodes, m_db_PWIDTH, m_lInitType, m_rect, m_drawRect and the three old hook names, probably no longer exist there. That is why this class stops compiling.

The fix is mechanical. I rename each override to match its base hook: EncodeText becomes EncodeBarData, AdjustModuleWidth becomes CalculateLayout, and GetSymbolSize becomes CalculateSize. Each member reference is pointed at its new base name. Input text becomes Value, the codeword buffer nv, module width m, module height r, init type q, the pixel-parameter setup m_r, the target rectangle v, the draw rectangle x, the rectangle stroke helper m_h and the distance helper m_f. Several of these names are short and unclear. I follow them as the base declares them and do not add local aliases, because other subclasses probably use the same names and one convention is easier to check against the base. I should still confirm in the base class that each new name means what the old one did, especially q against -1 and v against x, since a swap there would compile and quietly change the output.

There is one thing that is not a pure rename. CalculateSize assigned to an m_Width field, and I make it a local double. The value is only used within that method to build the returned Size, so a local keeps the result the same and does not depend on whether the base still has such a field. In CalculateLayout the existing local double x now shares its name with the base draw-rectangle field. Inside that method only the local is meant and the rectangle is never read, so that is harmless. The drawing routine, which has no such local, reads x.Height as the rectangle it needs. I also need to check that the drawing method's own signature still matches its base declaration, because its header is not among the lines I am touching.

Behaviour must not move. Values longer than 20 characters still throw TooBigValue, and characters missing from CharacterEntry.Table still throw BadValue. The start pattern 19 and the stop pattern 20 stay in the codeword stream. The module width still starts at 470, returns early when the target width is zero, and is never allowed below 470. A negative target width is clamped to 0 before the division. The height formula still depends on whether the init type is -1.

Other files change alongside this one, and the other barcode subclasses probably need the same renaming. Whatever calls the old hook names, probably the base class's pipeline, has to call the new ones, or the overrides will compile but never run.

Tests should compare results with the previous build for a few representative inputs. For a short numeric string and a mixed-letter string, they should check that the codeword array is identical. They should check the computed module width for zero, small and large target widths, the returned Size with and without an init type, and the exceptions for a 21-character value and for an unsupported character.